The motor hardware-control fragments, both the standard and the Bellerio variant, register for instrument events on start but unregister them on pause. After a pause-then-resume without a stop, events stay unsubscribed. Registration should pair correctly with pause, so events come back after every resume.

Right now each motor fragment overrides OnStart, calls base.OnStart, casts Instance to its view type (HardwareControlMoterView or HardwareControlMoterBellerioView) and, if that succeeds, calls SetEvent. The matching UnSetEvent runs in OnPause. That lifecycle pairing is asymmetric. When a fragment is paused and then resumed without being stopped, for example because a dialog or a partly covering activity comes up, OnPause drops the handlers and OnStart never runs again. The fragment then sits on screen ignoring instrument events. The doc comment even says "between start and pause", which describes the mismatch itself.

I could move UnSetEvent into OnStop so it pairs with OnStart. But the comment's intent is that events are handled only while the fragment is interactive, so I'll move registration to OnResume instead, calling base.OnResume, and fix the comment. Both classes need the same change. A test should do pause then resume and confirm events fire again, and also check that repeated resume/pause cycles never leave duplicate handlers attached.